Callers refer to dewarping and view-mode names that the view-type enum in HeavyweightEntities lacks, such as Dewarping4, SinglePanorama, RawImage, the fisheye ceiling panoramas, AXISCARD and BOSCHDUAL. That code cannot compile today. These names should be available with values that do not collide with any existing member.

Right now the enum ends at Bosch_ptzOverview = 38, and its members carry explicit numbers. Callers use other mode names next to the Bosch ones, including Dewarping4, Dewarping24, FourPerspectives, ImageCorrection and ImageCorrectionReal, and those references do not resolve. I could map each new name onto an existing value that looks similar. Old and new names would then become indistinguishable in switches and in anything persisted, so I would rather give each name a fresh number. I continue the explicit numbering from 39 through 50, after the current highest value, which leaves every existing member's value unchanged.

The neighbouring enums need the same treatment: the orientation enum, the entity kind enum, the archive mode enum and the trigger-time enum. Any switch over this type probably needs a look to see whether it should handle the new cases. A test should pin down that all values are distinct and that the existing members keep their numbers.